A multi buff breaks when one of the statuses it bundles is not given. For example, the target may have zero resistance to the poison part. The code assumes every contained status exists, so setting up the multi buff, updating its timer, finishing an action skill or completing a character change can fail on the missing entry. I want the multi buff to skip the part that was not given. The other contained buffs should still apply, and existing statuses on the target, such as an earlier attack-up, should stay intact.

When the multi buff sets up its contained statuses, it stores whatever _owner.SetupStatusImpl returns into addBuffStatus[buffIndex]. It then immediately sets timer and IsMultiBuffContained on that entry. Only after that does it check for null, and only before calling DeleteEffect. So if SetupStatusImpl returns null, because the target does not take that status, the field assignments fail before the existing guard is ever reached. Every other loop over addBuffStatus also assumes a non-null entry. That covers the timer setter, the OnActionSkillFinish accumulation, and OnCompleteCharaChangeApper and OnCompleteCharaChangeDisapper.

One alternative is to compact the array and drop missing entries, but that would shift indices. Tests and any callers that read the contained buffs by position expect slot 0 to stay null when the poison is not given. So I'll leave the null in place. I'll move the two assignments inside the existing null check, and wrap each per-element call in the other loops with a null check. For OnActionSkillFinish, a missing entry should just be passed over and not affect the result. With the flag combined by &=, skipping it contributes nothing, so a multi buff whose only live child returns true still returns true. Other places that walk addBuffStatus probably need the same look, for example removal or update paths outside these methods.

A test should build an attack with a MultiBuff hit followed by a Poison hit and a DefUp hit. It should target a monster with zero poison resistance that already carries an AtkUp. It should then assert five things. Slot 0 is null and slot 1 is a CharacterStatusDefUp. The earlier AtkUp and the multi buff are both still the statuses returned by GetStatus. OnActionSkillFinish(null) returns true.